When the trolley is full and the shop makes room by bumping the oldest good, that good flies off screen but never really goes away. Its object stays in the scene after the animation ends. The trolley's bookkeeping also drifts. Animated objects get dropped from the playground's list even when they are still in the trolley, and the cleanup passes over placeholders and null goods miss entries when two in a row need removing. Bumped goods should be gone for good, the lists should stay consistent, and releasing the trolley should not fail on goods that were already destroyed.

In the full-trolley path I take goodsInTrolley[0], tween it away, and call Destroy(temp) in OnComplete. Here temp is a GoodController, so that call removes only the component and leaves the GameObject in the scene. It should be Destroy(temp.gameObject). The test for the full-trolley case should pin this down: after bumping `first`, it must be absent from goodsInTrolley and its gameObject must compare as null. Because the destroy runs in the tween callback, the test probably has to wait for the tween to finish before that check can pass.

updateAnimatedList has a logic bug. It removes animatedObjects[i] as soon as any trolley good is unequal to it, so with two or more goods nearly everything gets removed. What I mean is "remove it if it is not in the trolley", which is a Contains check. Then there is the skipping problem, which shows up in three places: updateAnimatedList, CheckIfGoodsCountNotEqualPlacehldrs, and the null sweep over goodsInTrolley. Each one does RemoveAt(i) while looping forward, so the element that slides into slot i is never checked. I could switch to RemoveAll or loop backwards, but the smallest consistent fix is RemoveAt(i--) in all three. It keeps the loops' existing shape. In CheckIfGoodsCountNotEqualPlacehldrs it also keeps freePlaceHolders filling in forward order, which a backwards loop would reverse.

release() walks goodsInTrolley and destroys each item.gameObject. If an entry has already been destroyed by the time release runs, item.gameObject throws, so I add a null guard. That uses Unity's overloaded equality, which treats a destroyed object as null. Someone still needs to check whether other callers assume the bumped good survives, for example by reading first.gameObject afterwards.